Customs office codes of 5 or 8 digits fail validation on the CustomsCode property in PermitCloseSTZ, and on similar customs-code properties elsewhere. Only 2-digit codes pass. All three allowed lengths (2, 5 or 8 digits) should be accepted, and anything else rejected.

The pattern on CustomsCode is the bare alternation `[0-9]{2}|[0-9]{5}|[0-9]{8}`. As I understand it, RegularExpressionAttribute takes the first match and then requires that it starts at index 0 and covers the whole string. The regex engine tries alternatives left to right, so for "12345" the first branch already matches "12". That match is too short and the value is reported invalid. The 5- and 8-digit branches are never reached. A consumer doing a plain IsMatch would fail the other way and accept "123" or "12abc".

I could reorder the branches longest-first. That only works because of the attribute's length check, and it stays loose for any other caller. Wrapping the alternation in a non-capturing group and anchoring it with ^ and $ states the intent directly. It also forces the engine to backtrack into the other branches. The same unanchored pattern recurs across many generated types (the other CustomsOfficeCode properties, CommodityCode with `\d{8,10}`, and StationCode), so I need to search for every occurrence and fix them all the same way. Tests should confirm that lengths 2, 5 and 8 pass, and that lengths 3, 6, 9, non-digits and trailing characters fail.